When an order is booked, its order source is set from bare numbers: 1 or 2 for member orders depending on the product type, 3 for trade, 5 for key accounts, otherwise 4. The follow-up desk and reports rely on this value. It should be written from the named order-source and product-type values, keeping exactly the same codes.

Today OrderSource is a nested ternary on orderType. For a member order, product.ProductType == 3 gives 2 and anything else gives 1. orderType 2 gives 3, orderType 3 gives 5, and every other type gives 4. The OrderSource enum only names 线路 and 自由行, so the other three codes carry no names at all. A reader can't tell what 3, 4 or 5 mean, or that ProductType 3 stands for 自由行. I'm adding 同业 = 3, 门店 = 4 and 大客户 = 5 to the enum and rewriting the expression with casts: ProductType.自由行 for the check, and OrderSource members for each branch.

I'm keeping the ternary shape rather than moving the mapping into a helper, because the change should only put names on the numbers, not move any logic. The risk is a wrong number behind a name, so I need to confirm that ProductType.自由行 is really 3. A test should book a member order on a line product and check that OrderSource is 1. Ideally the other branches get checked too.